The base class for value providers keeps its logger in a protected field named just `i`. Every subclass inherits that name, so inside a subclass `i` looks like a loop counter. A local `i` quietly hides it, and a search for logging calls finds nothing useful. Please give the logger a clear, descriptive name that says it is the provider's log, so subclass authors can see what it is and use it safely. Logging behaviour must not change: same logger name, same levels, same message text.

The base class builds one logger per instance with `new LoggingProvider().GetLogger("ValueProviderBase")` and stores it in a protected readonly field called `i`. Every log call in the class goes through that field. UpdateValues logs an info line on each tick, an error when the read fails, and a warning when the lock times out with SynchronizationLockException. The Propagate catch, the base ReadValues, the two profiling helpers and ReadProfileLoopSamples also log through it. The summary above the field explains the logger, but the name itself says nothing.

The field is protected, so the name is part of what subclasses inherit. A one-letter name is the same as the usual loop variable. In any subclass method with a `for (int i ...)` or a local `i`, the local hides the logger, and a call like `i.LogError` then means something else or fails to compile in a confusing way. It also makes logging hard to search for and hard to read in review. That is the real problem: the name is unclear and it collides with common code, and both affect subclass authors as much as this file.

I'll rename it to `ProviderLog`. There are other ways to do this. I could make the field private and expose a property or helper methods. I could also push the logger in through the constructor so it can be replaced in tests. Both change the shape of the class and what subclasses are allowed to do, which is more than this calls for. A straight rename keeps a protected readonly field built the same way. PascalCase fits a protected member, and the "Provider" prefix matches ProviderName and states what the log belongs to. I'm avoiding a bare `Log` or `Logger`, because a subclass could easily have a member or type with that name.

Nothing at runtime changes. The logger name stays "ValueProviderBase", and every call keeps its level and message string. That includes the per-tick info line, the profiling summary written at error level, and the settings-parse error path that resets `_nrOfProfileLoopSamples`. Control flow is untouched as well. The lock-timeout path still returns false, and the base ReadValues still logs and then throws NotImplementedException. Every reference to the field inside this class has to move to the new name. A stray `i` left behind would not compile, so a partial rename can't slip through unnoticed.

What else needs attention is outside this class. Any subclass that logs through `i` will stop compiling. I need to search the project for providers that derive from this base and check whether they use `i` as the inherited logger. If they do, they must switch to `ProviderLog` at the same time. Some may have a local `i` that was hiding the field, and those will compile just as before once the field is gone. I also need to check for reflection or string-based access to a member named "i". That seems unlikely, but it would fail quietly instead of at compile time.

The main check is the build. Beyond that, a test should pin down that a small subclass can reach the logger as `ProviderLog`, and that calling the base ReadValues still throws NotImplementedException. Checking that message text and levels stay the same is harder. The logger is created inline rather than injected, so a test would probably need a capturing log target set up through LoggingProvider's configuration, if it supports one. That still needs a look before I promise that level of coverage.